The More menu's action sheet has no way to reach the FAQ and help page, so users who have questions about their ventilation system can't find answers from the main menu. Add a "FAQ and help" entry that opens that page. Going back should return to the status page.

Today NavMore_OnSelected builds an action sheet with a cancel option, entries for choosing a system and a profile, an About link that opens the vendor's site, and a version row whose action is null. No entry leads to the FAQ page. I am adding one, titled with AppResources.FaqAndHelpPageTitle, that navigates with Navigation.ToPageWithoutNavigationBar to Views.More.FaqAndHelpPage, the same way the system and profile entries navigate. I place it before About. I also update the summary comment, which speaks of "two navigation options", to say three.

The UI test MoreOpensTheMakersSiteAndShowsTheVersion becomes MoreOpensTheMakersSiteAndTheHelpPageAndShowsTheVersion. After the About check, it taps More again and chooses "FAQ and help". It asserts that the page shows "Questions about your ventilation system?" and that tapping btGoBack lands on StatusPage. The version row check at the end stays in place, so the flow still shows that the sheet closes there.